The generated AudioNodeEmitterDecayModel projection has no member that resolves its statics activation factory. Its static factory calls, such as creating natural or custom decay models, therefore have nothing to dispatch through. Each generated audio class should get its statics factory reference the same way, lazily and cached.

Right now AudioNodeEmitterDecayModel exposes its instance properties, such as NaturalProperties, through the instance object reference. There is no accessor that yields the IAudioNodeEmitterDecayModelStatics factory reference, even though a backing field for it probably already exists under the name _iAudioNodeEmitterDecayModelStaticsObjRef. I'll add a private static property, _objRef_Windows_Media_Audio_IAudioNodeEmitterDecayModelStatics. It uses ??= to cache the result of WindowsRuntimeActivationFactory.GetActivationFactory, called with the runtime class name and the IID_Windows_Media_Audio_IAudioNodeEmitterDecayModelStatics IID.

I'm following the pattern I'm applying to AudioNodeEmitterShape and AudioPlaybackConnection, which reuse their existing static fields. I'm not using the IsInCurrentContext recheck that AudioNodeEmitter's own default factory uses, so that the statics accessors stay consistent with each other. I still need to confirm that the backing field is declared in the other partial part. A test should call a static factory method twice and confirm that both calls succeed and return valid decay models.